In the Dragon Knight PVP comparison popup, an equipment slot with no item still shows the "equipped" mark. Each slot's equipped indicator should stay hidden until an item is actually shown in it, so an empty slot doesn't look equipped.

In the test setup for the comparison popup, each DragonKnightEquipmentSlot in both the source and target panels gets its m_EquipmentType set, a click handler wired, and a place in panel.m_EquipmentSlots. Nothing touches m_Equipped, so it probably keeps whatever state the prefab authored, which is likely active. The existing screen test already checks that the helmet slot shows m_Equipped with the knight_helmet icon, and that other slots have no icon. It never checks that an empty slot's mark is off. That gap is how the wrong state went unnoticed.

In the setup I'll read the private m_Equipped field through reflection, the same way m_EquipmentType is already set. Then I'll deactivate it per slot so each one starts empty, and I'll update the comment to match. The test should pin down that mine.m_EquipmentSlots[0] has no icon and its m_Equipped is inactive. It also keeps asserting that the filled helmet slot activates it. The slot's own code for turning the mark on when an item is shown probably needs a look, to confirm it also turns the mark off for empty items.